The timeline view no longer matches the current core HL7 API. Seeking the message date/time and parsing it into an HL7DateTime go through the old result value and the old by-reference parsing form. Other components also need to move the timeline's now-pointer to a chosen date, and today they can't. Both should work again.

Today the timeline loop over messageCollection asks the parser for HL7Path.MessageDateTimePath and skips the message unless SeekResult.Value comes back. It then calls HL7DateTime.TryParse with a ref argument. The core API now uses the usual TryParse shape with an out parameter, the same move HL7Path.TryParse is making in MessageStatisticsView. The seek result that means "a value was there" is SeekResult.Found. So I switch the comparison to Found and the call to out time. The default initialization of time can stay, though out no longer needs it. The behaviour is meant to stay the same: a missing value still continues the loop, and an unparseable one still goes into invalidMessages. A test should pin both of those cases. It should also check that a good timestamp is placed on the timeline.

Separately, callers outside the view need to set the now-pointer to a date, and SetPointer is not reachable for them. I'm adding a thin internal SetDateTime(DateTime) that only delegates to SetPointer. I'd rather not widen SetPointer itself, so its contract stays private. A test can call it and assert where the pointer ends up. Other callers of the old TryParse or SeekResult names probably need the same update, so I should search for them.